Two bugs in the player status script need fixing. First, the running score depends on frame rate. The code means to award about 110 points per second. But each frame's share is truncated, so at 60 fps only one point is added per frame, and a fast machine can add nothing at all. Second, after dying and reviving, the shadow is not put back where it was at death. The score rate should be the same at any frame rate, and revive should restore the shadow's death position.

While scorerunning is true, score gets (int)(Time.deltaTime * 35 * 3.14567f) each frame. That product is about 110 per second, but the cast throws away the fraction every frame. At 60 fps each frame's share is about 1.83, so only 1 point is added. Above roughly 110 fps the share drops below 1 and the score stops rising altogether. I'll keep a float scoreFraction that carries the remainder. Each frame I add deltaTime times the rate, move the whole part into score, and keep the fractional rest. This holds the intended rate at any frame rate and keeps score an int. Scaling the rate by frame rate wouldn't fix the underlying truncation, so I'm not doing that.

On death outside the "boss" level, dieShadow stores the Shadow object's Transform, not a value. Revive then reads dieShadow.position. That is wherever the live shadow is now, probably the same object, so nothing is restored. I'll store transform.position as a Vector3 at death and assign it back on revive. A Vector3 field defaults to zero. On the boss level nothing is stored, so revive would move the shadow to the origin, or to an older death position. I want to check whether revive can happen on the boss level.

Tests should pin down two things. First, equal simulated play time gives about the same score at small and large delta times. Second, after revive the shadow sits at its death position, even if it moved in between.